Tapping System, Announcement, Invite Code or Virtual Treasure in the command menu opens the window on behalf of the shared main frame rather than the menu unit that was tapped. Each of these taps also starts the frame's slide-away at once. The load should belong to the menu element that asks for it, not to a static frame reference whose own state is changing at that moment. The menu should open these windows the same way however the frame is moving, and the town tests that drive them should stay steady.

In the click handler of MainControll_MenuUnit, four cases call DownLoadManage.LoadUI with MainControll_Frame.self as the first argument: VirtualTreasureWnd, InviteCodeWnd, System and Announcement. Each then calls MainControll_Frame.setStatus(STATUS.DISAPPEAR) right away. So the load request names the static frame while that same frame begins to disappear. What LoadUI does with its first argument still needs a look. It is probably the requester, perhaps the object that runs the load or gets called back. Passing `this` makes the menu unit, the object actually handling the tap, the requester. It also stops these cases from depending on MainControll_Frame.self being set and in a usable state.

One edge case worries me. The frame's comments say menus are cleared on HIDE or DISAPPEAR and rebuilt on SHOW. If clearing destroys or deactivates this unit before the load finishes, anything LoadUI runs on it could stop. So I need to confirm LoadUI's work does not outlive the requester, or that clearing happens late enough. The Announcement case also passes onAnnouncementWNDLoadFinish, which lives on this unit, so making the unit the requester at least keeps owner and callback together.

In MainControll_Frame, I want the frame's currentStatus set before the SelfOnFinish handler is reassigned, for both Command and CommandSub. That way anyone polling the status never sees an old value while the handlers are rebuilt. The tests should pin this down. After a demolition starts they should wait for currentStatus to return to SHOW instead of tapping the plot again, since a second tap would unpick it. The shared Shown helper should also wait until no panel is moving before it acts.